Reading local settings for product searches and price changes currently needs an explicit cast of each `Global.Config.Key(...)` result to `ConvertValue` before `.ToBool()` or `.ToString()`. This is noisy and repeated in every form. Callers should read these values directly and behave exactly as they do today.

Today every setting read goes through a cast: `((ConvertValue)Global.Config.Key("TrazerTudo", false)).ToBool()`. The same thing happens for `trzProdForn` in this entry form and for the `AlteracaoPrecos.GeneroGrupo.*` keys in the price-change form. The cast is there because the caller apparently cannot use `Key`'s return type directly. The cleaner fix is probably to have `Key` return `ConvertValue` itself, rather than adding another helper. That change still needs a look where `Key` is defined. Once it does, each call site drops the cast and calls `.ToBool()` or `.ToString()` directly. The defaults passed in stay the same, `false` and `"A"`.

I have to change every caller together: `btnPesqProduto_Click` in several forms, the form setup here, and the genre and group handlers. The `trzProdForn` read keeps its surrounding try/catch.

A test should pin down three things. A missing key yields the given default. A stored true/false converts correctly. `TipoAlteracao` still returns "A" when nothing is saved.